When a referee or official has only a goffNr and no name, printing their label crashes with a null reference, because the name part is uppercased even when it is missing. Such officials should print with an empty name part followed by the number in parentheses.

Two formatting methods build an official's label. Both return an empty string when personName, personFirstName and goffNr are all empty. The existing comment already notes the gap: if only goffNr is set, the branch for a missing first name still calls personName.ToUpper(). An empty string is harmless there, but a null personName throws. The fix is a null-conditional on that one call in each method. Interpolating null gives an empty string, so the output becomes " (goffNr)". That matches what an empty personName already produces, and the comment should be updated to say the name part is left empty. Adding a separate early return for the goffNr-only case would duplicate formatting logic, so I'd rather not.

The branch that has a first name still calls personName.ToUpper() without a guard. That means a null personName combined with a non-empty personFirstName would still throw. This change doesn't cover that case, and it probably deserves a look in its own right. A test should cover an official with null personName, null personFirstName and goffNr set, for both methods. It should check that no exception is thrown and that the result is a space followed by the number in parentheses.